Several codex classes, among them CodexGrounds, CodexStocks, CodexFeatures, CodexDevices and the shops codex, carry a public List field. It only copies the matching Manifest list and duplicates state. It should go, so that the manifest stays the single place to enumerate these records and the codex classes hold just their named entries.

Today the CodexGrounds constructor adds every ground and then sets List to Codex.Manifest.Grounds.List. The field is a read-only alias of the manifest's own list, and System.Collections.Generic is imported only for its IReadOnlyList type. The same pattern appears in the stocks, features, devices and shops codex classes. Keeping both views invites callers to reach for whichever is nearer. I'd rather remove the field than document it as an alias, because the manifest already owns ordering and membership. With the field gone, the using directive is dead and goes too, while the named fields such as water and wooden_floor stay exactly as they are.

What else has to change is any caller still reading Codex.Grounds.List or the equivalent on the other codex classes. Those callers probably need to switch to Manifest.Grounds.List. A search across the project still needs doing. Everything must compile, and existing tests that walk manifest lists should keep passing unchanged.